When the close-game button appears, it is meant to fade in from fully invisible. Right now it does not reliably start invisible, so it can show at or near full opacity straight away. It should always start transparent and fade smoothly to full opacity.

In SistemaBotones, showing cerrarJuego first calls CrossFadeAlpha(0, 0.01f, true) to hide the image. It then sets the color to white and immediately calls CrossFadeAlpha(1, 0.5f, true). The 0.01s fade-out is itself a tween. The next CrossFadeAlpha call most likely replaces that tween before it ever applies, so the fade to 1 begins from whatever alpha the image already had. A zero-duration crossfade applies its target at once and is not cancelled by the following call. That puts the alpha at 0 before the half-second fade starts. I'll change the first call to a zero duration and not add a separate alpha reset, because the existing comment already describes the behaviour we want, and I'll update its wording to match.

The menu test should check where the fade starts. It steps the engine until the button becomes interactable and asserts that crossFadeAlpha is below 0.1 at that moment. After the run it should confirm the alpha reaches 1 and the color is white. For this the test engine's Image probably needs a crossFadeAlpha value that honours zero-time fades, and that still needs checking.